In the intrusion output add-in's save check, the local variable that holds the looked-up ITV2 panel is called `panelDso2`. There is no first panel variable, so the "2" suffix misleads readers into searching for one. The variable should get a plain, descriptive name. This is a readability cleanup only. The save check must behave exactly as it does now: block the save while the panel is synchronizing, and warn (but still save) when the panel is not online.

The save-validation code looks up the panel's CoreDSO through `ClientServerConnection.Instance.FindCoreDSO`, using the ITV2 panel type and the object's `DeviceGUID`. It stores the result in `panelDso2`. Two null-guarded blocks use it. The first casts `SynchronizationStatus` and returns false after showing an error box if the status is `Synchronizing` or `StartSynchronization`. The second casts `OnlineStatus` and shows a warning if the status is anything other than `Online`, without returning. The "2" suffix suggests a sibling variable or an earlier lookup. Readers probably stop to search for one, and that slows review of logic that gates saves.

I'm renaming it to `panelDso` everywhere it appears in this method. I'll leave the structure alone. I could merge the two null checks into one block, or read each status once into a local instead of indexing the DSO twice. That would tidy things, but it changes the shape of control flow I'm not asked to touch, and it mixes a behavioural edit into a pure rename. Keeping this to a rename makes the change trivially reviewable.

Before renaming, I need to confirm that no other `panelDso` is already declared in an enclosing or sibling scope of this method, since C# would reject the clash. That still needs a look across the rest of the method. The variable is local, so nothing outside the method is affected. No test should change. Existing coverage, if any, should still pin down three things: a synchronizing panel blocks the save with the error message, a non-online panel shows the warning but continues, and a missing panel skips both checks.